The media-play code no longer builds against the shared enums. The media type, play state and AllShare device state enums now use one consistent naming scheme, but the melody player adaptor and its sibling adaptors still refer to the old member names. Those names are `VD_MEDIA_TYPE_MELODY`, `VD_MEDIA_TYPE_MP3`, `PlayStates.STOPPED`, `PLAYING` and `PAUSED`. The melody adaptor should compile against the unified names with no change in behaviour. It should still claim only melody files, report itself as an MP3-class player, and keep its stop, pause, seek and close handling exactly as it is.

The melody adaptor builds its supported-extension list by asking `KiesSupportedMediaDefinitions.MusicDefinitions.GetExtensions` for entries whose `MediaType` is the melody type. It reports `VD_MEDIA_TYPE_MP3` as its `PlayerMediaType`. It tracks its own state in a private `playState` field using `PlayStates.STOPPED`, `PLAYING` and `PAUSED`. Those state values decide real paths. `Close` queues teardown with `BeginInvoke` when stopped. `Seek` replays the decoder when playing, and plays then pauses again when paused. `Play` and `Open` set the playing state before the queued decoder call runs.

None of those identifiers exist any more under the unified enums. Across the other files the same concepts appear as `MT_AUDIO_MP3`, `MT_AUDIO`, `MT_VIDEO_WMV` and `MT_UNKNOWN`. Play states become `Stop`, `Play` and `Pause`, and AllShare states become `UNKNOWN` and `BUFFERING`. So the work here is a mechanical mapping, not a redesign. Each old member goes to its counterpart: melody to `MT_AUDIO_RINGTONE`, MP3 to `MT_AUDIO_MP3`, `STOPPED`/`PLAYING`/`PAUSED` to `Stop`/`Play`/`Pause`. I want to keep every comparison and assignment in place so that each branch reads exactly as before.

Adding aliases or casting ints to keep the old names alive would be the wrong fix. Other files are moving to the new names, and some spelled the play states differently (`Stopped`, `Playing`, `Pausing`). A parallel set of names would bring back the inconsistency the unification removes. The adaptors are also compared against each other through `CurrentPlayState`. The manager closes a previous player only when its state is not `Stop`. That only works if every adaptor writes the same enum member.

The riskiest spot is the extension filter. If the music definitions do not tag melody-format files as `MT_AUDIO_RINGTONE`, the predicate matches nothing and the adaptor silently claims no files. That still needs a look in the definitions table. `EMediaType` is now combined with bitwise masks elsewhere, for example `MT_AUDIO | MT_VIDEO` in the metadata read-only check and the `MT_VIDEO_WMV` flag test in extension matching. That makes me want to confirm what `MT_AUDIO_MP3` contains. The WMV-flag check tests `(PlayerMediaType & MT_VIDEO_WMV) == MT_VIDEO_WMV`. If `MT_AUDIO_MP3` included every bit of `MT_VIDEO_WMV`, this adaptor would unexpectedly take the `.asf` metadata path. Probably it does not, but I will check the flag values.

The comments in `Stop` and near the old `MT_AUDIO_RINGTONE` filter still mention STOPPED and melody wording. The comments are descriptive, so they stay readable, but the references may be worth tidying later. The remaining consumers also need the same renaming so the whole solution compiles. These are the AllShare adaptor, the other MP3-class adaptors, the metadata facade, and the player manager's `_prevPlayer` checks.

A test should pin several things on the melody adaptor. `SupportedExtensions` must be non-empty and contain the melody extensions from the definitions. `PlayerMediaType` must equal `MT_AUDIO_MP3`. After `Play` or a successful `Open`, the state must be `Play`. `Pause` must yield `Pause`, and both `Stop` and `Close` must leave `Stop`. A seek while paused must end paused at the new position, and a seek while playing must keep playing. A manager-level test should confirm that switching away from a stopped melody adaptor does not call its `Close`.